The reward popup on the "Panel - GetShowContent" prefab repeats work that the shared popup behaviour for that prefab already does. It looks up its own grid, item template and backdrop, centres the row with its own hard-coded offset, and destroys itself on tap. Any change to how that prefab lays out or closes must be made twice, and the two can drift apart. The reward popup should lay out and close exactly like the other popups built on that prefab, and still call its close callback.

Today RewardShow is a plain MonoBehaviour. ShowReward finds "Grid" and "SpriteItem" by name and adds one child per entry in items. It then sets the grid's local x to -113 times (count − 1), and its own comment says this copies what StateShowContent does. It also assigns an onClick on "Collierbg" that destroys the object and calls the stored onClose. All of this is a second copy of StateShowContent's logic for the same prefab, so the fix is to derive from StateShowContent<Dictionary<int, int>> and reuse its members. I would rather not make the copy more faithful, because it would still be a copy.

Init will call base.Init(items), passing the dictionary the class already owns, so later AddItem calls fill the same instance. Init then hooks the close callback onto the base's colliderBox with += instead of =, so it adds to whatever close handling the base probably attaches rather than replacing it. Destroying the object then becomes the base's job, and the onClose field goes away because the lambda captures the parameter. A null onClose stays harmless. ShowReward will use the inherited grid and itemPrefab, bump rewardNum once per item, and call SetGridPos(), which probably reads rewardNum. I still need to check that base.Init resolves those fields and that rewardNum starts at zero. Callers must call Init before ShowReward.

A test should show ShowReward placing n items exactly as other StateShowContent popups do. A tap on the backdrop should close the popup and call onClose exactly once.